The UI tests leak state from one test into the next. If a test fails while a message box is open, the box stays up and the tests that follow run against a stuck form. The Settings panel can also show whatever an earlier test typed instead of the logger's own values, unless a test remembers to reset that itself. Each test should start from a clean state, as the application does at a fresh start. The file-list double-click helper should be shared rather than kept private to one test class. The Settings helper should take the unit as a number.

Right now the test class keeps its own private DoubleClick helper. It opens the File List, finds the named node under the first root, selects it, and raises OnNodeMouseClick and OnNodeMouseDoubleClick. The shared helper file does the same steps inside its file-opening helper, which writes a .bribevik file and then calls Shown(). That is a duplicate. I plan to lift the steps into one public DoubleClick(name) in the shared helpers. The file-opening helper will call it and then Shown(), so that Shown() is no longer part of the click itself. The test that expects ArgumentOutOfRangeException for "short" can then call the shared helper and still see the exception thrown from the double-click path, without Shown() getting in the way.

The Settings helper clears bConfigurationSuccess itself, after Idle() and Plug(Memory). That reset really belongs to Idle(), because any test that opens Settings should see the logger's values, as at a new start, and not only the ones that happen to go through this helper. I'll put Set("bConfigurationSuccess", false) at the end of Idle() and remove it from Settings. Idle() also needs to close any visible MessageBoxForm left open by a failed test. Otherwise one failure cascades into the tests after it. I'll set the box's DialogResult to No and wait until it is hidden. The list of boxes has to be taken on the UI thread through Ui(). Choosing No seems the least harmful answer to a leftover question, but I should check what each prompt does when it gets No.

The unit argument is passed as a string and then run through int.Parse, which is pointless. I'll make it an int and assign it to SelectedIndex directly, and update the three callers to pass 0 and 1. The existing tests pin down the behaviour. They should still pass, and a test that fails with a box open should no longer break the tests that run after it.